The layout designer code has gathered small readability problems that make it harder to read and maintain. The add-frame methods (empty, map, user-control, text and image frames) all repeat Int32.MaxValue as their default z-order. The item-number lookups return a bare -1 for "not found". Some local names are cryptic, such as dce and ifr. There are redundant casts and unused out variables. I want these tidied into consistent, self-explaining code with no change in behaviour. Frames added without an explicit z-index must still land on top, and resize and move handling must work exactly as before.

In the canvas event handler, the ItemMoved branch casts ZoomControl to FrameworkElement before calling GetBindingExpression for ZoomLevelProperty, then calls RefreshControls. The ItemResized branch casts the event args to DesignerItemResizedEventArgs into a variable named dce. It reads the item from it and, if the item's content is an IFrame, resizes the frame to NewSize and notifies the controller. Further down, AddEmptyFrame, AddMapFrame, AddFrame, AddTextFrame and AddImageFrame all default their zIndex parameter to Int32.MaxValue. None of this is broken. The problem is that intent is buried in magic values and terse names.

For the defaults, I'll have all five signatures refer to one named value, DefaultZindex, so "put new frames on top" is stated once rather than spelled out five times. An optional parameter default must be a compile-time constant, so DefaultZindex has to be a const and not a static readonly field. To keep callers that omit the argument behaving as they do now, its value must stay Int32.MaxValue. I'll check its declaration to confirm both points before relying on it. The same reasoning applies in the sibling file, where the literal -1 for "item not found" becomes ItemIdNotExist. That constant also needs checking to confirm it is -1, since callers probably compare against that value.

The FrameworkElement cast on ZoomControl is only redundant if the property's declared type already derives from FrameworkElement, which is where GetBindingExpression lives. If it does, dropping the cast is harmless. The expression uses the name ZoomControl both for the property instance and for the type that owns ZoomLevelProperty, and C# resolves each correctly in its own position. Renaming dce to resizedArgs is purely local. The null-conditional on the item and the later dereference inside the non-null branch keep the same logic. I'm choosing renames and constants over restructuring the handler, because the aim is to clarify without moving behaviour around.

The other touched files follow the same pattern. ifr becomes activeFrame in the mouse-wheel handler. Unused out locals become discards in the item-number and legend lookups. The explicit (double?)null casts in the aspect-ratio conditionals go away, which relies on target-typed conditional expressions. That needs a language version that supports them, so I'll confirm the project's setting. I'll also confirm that both AspectRatio expressions still produce a nullable double.

Tests should pin down that behaviour is unchanged. A frame added through each add method without a z-index should still end up in front of existing frames. Resizing a designer item whose content is an IFrame should still call Resize with the new width and height and notify the controller. Moving an item should still refresh the zoom level binding. GetItemNum for an unknown frame or page should still return -1.